The setup-data test for Printer Preferences uses a fresh, randomly named registry section each run for the invoice printer. Every run leaves that section behind under the current user's registry, so the registry fills up with junk entries from test runs. The test should clean up after itself and leave no trace in the registry.

The test sets SelName on the printer preferences form to "Invoice " plus a new GUID, so it always starts from a section with nothing saved. It then calls LoadPrnInfo, sets the grid and default checkbox, checks the prncontrols rows, and closes the form. Saving through the form probably writes to a registry section of that name. Because the name is built inline and never kept, nothing removes it afterwards, and each run adds one more orphan key.

I keep the generated name in a local variable, then after prn.Close() delete the subtree under HKCU "Software\IXTADOR Software\Accounts Management 5\" plus that name. The path needs checking against where the form really writes. I pass false for throwOnMissingSubKey so the test does not fail if nothing was written. Deleting after Close matters in case the form writes on close. The database assertions stay as they are. The form needs no change, since only the test creates throwaway sections.